The setup cleanup in two tile tests deletes every IGN25 row whose COORD_X is 7 or whose COORD_Y is 8. That is far more than the one tile under test. The cleanup should remove only the (7, 8) tile, so the tests stop wiping unrelated cached tiles.

Both TileIsDownloadedOnceThenReadFromTheDatabase and UnreachableServerGivesTheErrorTileAndStoresNothing start by clearing the cached tile for coordinates 7 and 8. The statement they pass to Sql joins the two conditions with OR. So it removes every row in column 7 and every row in row 8 of the IGN25 table, not just the tile at (7, 8). The intent is plainly to reset that single tile. The OR is a logic slip, and it can probably wipe tiles that other tests or a shared database rely on.

The fix is to join the conditions with AND, which targets exactly the (7, 8) tile. The later checks, such as Rows(7, 8) expecting zero in the unreachable-server test, still work. They only need the target tile to be absent, which AND guarantees. Rows itself probably needs a look to confirm it filters with AND too. Otherwise its count would not match what the cleanup removes. No other code has to change.